The helper that wraps the drag-and-drop handlers in the method editor control takes a flag named as if it only logs exceptions raised off the UI thread. What the flag actually governs is whether swallowed exceptions get logged. The name should say that, so callers are not misled about when logging happens.

Two handlers in MethodEditorUserControl, the one that updates the drop target selection and the one that shows the drag shape text, pass their work as a lambda to a shared wrapper with logNonUiThreadException: true. That name ties logging to thread affinity. As I understand the wrapper, the flag really decides whether an exception it catches and does not rethrow gets logged, whichever thread raised it. I still need to confirm that against the helper itself. I'm renaming the parameter to logIgnoredException so the call sites read correctly. Each handler keeps passing true, so its behaviour is unchanged.

The rename has to happen in the helper's signature, which lives in another file, and at every named-argument caller across the project. Otherwise compilation breaks. I'll search for the old name to find them all. No behaviour changes, so the build succeeding is the main check. If the helper has tests, one should pin down that an ignored exception is logged when the flag is true and not logged when it is false.